The restorability check can pick the wrong "last backup before activation" because it compares one entry's raw date against the stored candidate's date. When it hits an unexpected exception, it only logs, so the UI never gets an answer. The right backup should be chosen, and a failure should still report "not restorable".

Inside the loop, each entry has both its raw date.DateUtc and a truncatedDateUtc, and I build resultDate from it. The first candidate is taken as is. Later ones replace lastBackupBeforeActivation only when date.DateUtc is greater than the stored candidate's DateUtc. The stored value probably holds the truncated time, so the comparison mixes truncated and untruncated values. An entry can then win or lose by a sub-unit difference that the rest of the logic ignores. Comparing truncatedDateUtc keeps both sides on the same basis. Entries whose truncated times are equal keep the earlier candidate, since the check is strictly greater-than.

The outer catch only calls log.LogException, so the front end waits on a confirmation that never arrives. I'll also call ConfirmRestorabilityMessage.SendNotRestorableMessage with empty strings, because there is no meaningful detail to pass after an unknown failure. Tests should pin down two things: choosing among backups whose raw times differ but truncate the same, and that a thrown exception yields the not-restorable message.